The at-the-money option indicator draws nothing today. It has no output, OptionSeries always returns null, and its init and calculate steps are empty. It should plot the selected option field for the ATM contract, coloured by call or put, with a caption that names it. Without that, anything reading OptionSeries gets nothing.

Right now OnInit and OnCalculate are empty and OptionSeries returns null, so the indicator never sets itself up and never plots. The companion indicator for a fixed strike and expiry gets the same setup, so I'm following one shared pattern. In OnInit I call base.OnInit() first, then add one OutputDescriptor coloured PutsDefaultColor or CallsDefaultColor depending on OptionType. I clear InputPlotGroupMap and map OptionUpdateType to that output. The caption becomes "{OptionUpdateType} {OptionType} ATM" instead of strike and expiry, because the ATM contract is chosen by the selector. Then InitOptions() runs.

OnCalculate plots only while IsOptionExists is true, so nothing is drawn until a contract is found. OptionSeries guards on Outputs.Count > 0 so it still returns null before init. A test should check that the series stays empty while no option exists, that values appear once one does, and that the output colour matches the option type.